The test methods in DungeonTests carry a numbered prefix: D1_MenusAndSceneFlow, D2_SoundSettings, on through D11_Helpers. The Office and Kitchen test classes do the same with O and K prefixes. Each class name already says which game a test belongs to, so the prefix only repeats that and adds an ordering number that means nothing to the test runner. The names read badly in runner output and make inserting or reordering tests awkward. The tests should be named for the behaviour they check alone, consistently across all three test classes.

Every [Fact] in DungeonTests has a name like D3_DungeonGeneration or D10_KeyLockedDoorGoal. The letter matches the class's game, and the number looks like an ordering. xUnit does not run facts in name order by default, so the number guarantees nothing. It does make the fully qualified names noisy. It also invites renumbering whenever a test is inserted in the middle, as with D10 and D11 landing after D9. The class name already groups the tests, so the prefix is redundant. OfficeTests (O1–O7) and KitchenTests (K1–K16) follow the same scheme, so I am dropping the prefixes in all three classes together.

The fix is a pure rename: remove the "D<n>_" part and keep the descriptive remainder, so D1_MenusAndSceneFlow becomes MenusAndSceneFlow, D8_Wisp becomes Wisp, and so on. I considered keeping the order some other way, such as a custom test-case orderer or zero-padded numbers. The bodies suggest the tests don't depend on each other, though: each starts from its own setup, through EngineHost.Reset(), PlayerPrefs.DeleteAll(), or Play(n), which probably resets state. So I see no ordering worth keeping. The bodies stay untouched.

Edge cases are name clashes. A bare name like Wisp, Helpers, Create, Kill or Throw could collide with a helper or property in the same class. In DungeonTests there are calls to Play, Rooms and KeepsPatrolling, so I need to check that none of the new names matches an existing member. Otherwise the compiler will flag a duplicate definition. I also need to search for anything that refers to the old names, such as CI filters using --filter on a name, docs, or scripts that pick tests by their D-prefix. The check afterwards is that the project builds and the runner finds the same eleven Dungeon facts, seven Office facts and sixteen Kitchen facts under the new names, all passing as before.